The regression and plotting code in this file has some confusing leftovers. A channels list gets built and then thrown away at once. The trend-line intercept also relies on a variable named sumy2, which reads like a sum of squares but just holds the plain sum of values again. Clean these up so the code is clear, and keep the same plots and trend lines.

In the plot-building method, `channels` starts as an empty `List<Channel>` that is never used. On the next line it is replaced by the result of `PrtgSession.prtgClient.GetChannels(history[0].SensorId)`. I can declare and assign it in one statement. The comment noting that `history` must not be empty stays, because `history[0]` is still read.

In the least-squares part, `sumy2` is computed with the same lambda as `sumy`, so the two are always equal. Its name suggests a sum of y squared, and a comment was needed just to explain that it isn't one. I'll drop `sumy2` and its comment and compute `intercept` as `(sumy - m1) / n`. That is the standard formula, and the numbers come out the same. I could have renamed the variable, but a second identical pass over `channelHistory` is pointless. Nothing else depends on `sumy2` inside this method, though I should search the file to confirm. A test should check that the slope and intercept for a known series (for example, values lying on y = 2x + 1) are unchanged.